The print preview window has three small faults. Pressing "smaller" over and over on a stable-size paper keeps taking 0.02 off the zoom until it reaches zero or below, which the preview control does not accept. When the page border is turned on, the rectangle covers only about a third of the page instead of framing the whole paper. The line-width and text dialogs are never released after they close. Zoom should stay positive, the border should match the paper, and the dialogs should be cleaned up.

In btnSizeSmall_Click, the stable-size branch does a plain `Zoom -= 0.02`, and nothing stops it at a floor. The other branch divides by 1.1, so it can never reach zero. The subtraction can, and PrintPreviewControl probably throws when Zoom is not above zero. I clamp the result with Math.Max to 0.02. That is the same step size, so the smallest zoom is still one click's worth and the button simply stops having an effect there. I do not want to reject the click or change the step, because the comment says one click in and one click out should cancel. Above the floor they still do. A test should set Zoom to a small value such as 0.03, click "smaller" twice, and check that Zoom is still greater than zero.

For the page border, the Graphics is switched to GraphicsUnit.Document, where one unit is 1/300 inch. PaperSize.Width and Height are in hundredths of an inch, though, and they are passed in unchanged. The rectangle therefore comes out at one third of the paper. I multiply both by 3 and correct the comment so it states the unit conversion. While I am there, I build the Pen straight from Color.Black. The current code passes a new SolidBrush that is never disposed.

btnLineWidth's form and btnText's input box are shown as dialogs and then left alive. A modal form is not disposed when it closes, so each click leaks one. I call Dispose on each after the OK branch so they are freed on both outcomes. The border scaling is hard to assert in a unit test, so I probably check it by eye in the preview.